The tendering controller creates `TenderingServiceClient` and `ProcedureProfileServiceClient` by their short names. Those names only resolve through the file's using directives, and they can become ambiguous or resolve to the wrong type when other namespaces expose clients with the same names. The controller should always bind to the contract clients in `AlneDex.BLTemplate.Services.Contracts`. It should keep compiling no matter which namespaces are imported, and its save, publish, edit and finish behaviour should stay exactly as it is.

The negotiation-request actions each open a client in a using block. Save, publish and finish use `new TenderingServiceClient()`, and the edit/commit path uses `new ProcedureProfileServiceClient()`. Both are short names, so which type the compiler picks depends on the file's using directives. If another imported namespace exposes a type with the same name, the build either breaks with an ambiguity or silently binds to the wrong client. I want the choice to be explicit.

I will write each construction with its full name: `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` and `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient`. I could add using aliases or prune the imports instead. Full qualification keeps each fix local, though, and it does not depend on what the header imports now or later. The generated controller code is getting the same treatment: its `IsAjaxRequest` calls are being written against `System.Web.Mvc.AjaxRequestExtensions` rather than as extension calls. So this matches the direction elsewhere. The `OnDocumentExecutedAction` calls, the request messages and the order of work inside each block all stay as they are.

The fully qualified names must match the real namespaces of the proxies. If any using directives end up unused, they can probably be dropped, but the other types in the file still need a look before removing any. There is no runtime logic to test here. A build is the main check. Beyond that, a smoke test of save, publish, edit and finish should confirm that each action still reaches the same service.